When the upgrade step cannot create one of its directories, the failure is swallowed silently. The path is still recorded, so later problems have no visible cause. The failure should be written to the application log, with the path and the reason, while the upgrade carries on as it does now.

Today `CreateDirectory` in `UpradeData` calls `Directory.CreateDirectory` inside a try block. Its catch takes a bare `Exception` and has an empty body, so any failure vanishes. The doc comment even says failures are ignored and the path is still recorded. I want to keep that behaviour: the upgrade should not stop over one directory, and the caller should still store the path. I only want the failure to leave a trace. Rethrowing would change the contract and could abort `Upgrade` partway, so logging is the smallest fitting change.

I'll give the class its own static log4net logger, named "UpgradeData" (spelled correctly, unlike the class). The catch will then log at error level with the path, the exception message and the full exception, so the stack trace is kept. I'll update the summary comment to say failures are now logged. A test would point the method at a path that cannot be created and check two things: the call still returns normally, and an error entry naming that path appears. I still need to check how log4net is configured for the upgrade run, because if the logger isn't set up that early the entry could be lost.